The item mix report reads its unit and parameter filters from the wrong positions in the report filter array. The header's "Unit" and "Para 1"–"Para 5" text can show the wrong values. The parameter clauses in the item queries can filter para1–para5 on values meant for other filters, or skip filters the user set. The unit should come from position 8 and Para 1–5 from positions 10–14. The header and both query paths should honour exactly the parameters the user picked, so the report shows the rows asked for.

Right now this report takes the unit from ReportFilters(5) and the five parameters from ReportFilters(7) through ReportFilters(11). Those values are used in three places. The first is the Lbl_Header2 text, which passes each parameter through MasterParameterCode2Name. The other two are the item-level query builders, each of which appends " and paraN = ..." clauses to ParaSql. The sibling report classes being corrected alongside read the unit from slot 8 and the parameters from 10–14. So this class reads neighbouring entries of the array, probably because the layout grew ahead of these fields. The result is a header that mislabels the unit and parameters. Worse, the para clauses can be built from values that have nothing to do with parameters, or skipped when the real parameter is set.

The fix is to repoint every read at the correct slot: unit to 8, Para 1 to 10, Para 2 to 11, Para 3 to 12, Para 4 to 13, Para 5 to 14. Within each query builder there are two branches on ItemGroupMast.ParameterConfigType. When it is 0, the lookup uses -1 as the parameter group. Otherwise the group code comes from MasterCode2ParGrpCode for the item in ReportFilters(0). Both branches exist in both builders, so that is four blocks of five parameters each. Each block uses the index three times: in the emptiness check, in the MasterParaName2Code call, and in the fallback literal when the lookup returns 0. If any one of those is missed, a block will test one slot and filter on another, which is worse than the current consistent error.

I thought about replacing the bare numbers with named constants or a small mapping helper, since the code clearly suffers from magic indices. But the sibling report classes fixed at the same time use literal indices, and keeping this file in the same form makes them easy to compare against each other. A broader refactor of how filters are passed would touch the producer side and every consumer. That belongs in its own change.

A few things stay as they are. ReportFilters(0) still names the single item, and the header's scope checks against "ALL" and "GROUP" still read slot 0. The parameter-number argument to MasterParaName2Code (1 through 5) and the column names para1–para5 are tied to the parameter's position, not to the array slot, so they keep their values. The empty-string guard still means an unset parameter adds no clause. The "@#@#@#" prefixed code is still used when a master parameter exists, and the raw text when it does not. I should also check whether anything else in this file reads slots 5, 7–11 or 12 with the old meaning, such as a due/dated switch or date bounds. The sibling classes move their "Due" check to slot 17, so this file needs a look for the same pattern.

For verification, I want a run with a distinct unit and five distinct parameter values. The header should list them in order against the right labels, and the generated SQL in both builders should carry para1..para5 equal to those values or their coded forms. That should hold under both ParameterConfigType settings.

A second case should leave some parameters blank and confirm that no clause appears for them. A third should use a parameter name that has no master entry and confirm that the literal text is used. That last case is the path most likely to go wrong if one of the three reads in a block is left on an old index.